When a corridor has feature lines on only one side of its alignment, the generated plan boundary is wrong. The empty side gets a vertex at the drawing origin (0,0), so the boundary shoots off to the origin and the under-corridor clipping of culverts goes wrong. In that case the boundary should run along the alignment itself, so the road outline and the culvert segments under the corridor come out correct.

In the loop that collects per-station offsets, a station that is not yet in the list gets a new Station_MinOffset_MaxOffset_MinPoint3d_MaxPoint3d entry. The feature line point fills one side. The other side gets offset 0 and Point3d.Origin as a placeholder, in the hope that a later point on that side replaces it. The existing comment already admits that if no such point turns up, the origin becomes a boundary vertex. For a one-sided corridor that always happens. The offset 0 is right, since the missing side sits on the centreline, but the point does not match it.

So I make the placeholder agree with the offset: current_alignment.PointLocation(temp, 0, out x, out y) gives the alignment point at that station. I use it for whichever side the sign of offset leaves empty. That is the point the code should have held all along. If a later feature line does cover that side, its point replaces this one as before. The test should drop every other feature line so that only one side remains. It should then check that the C-ROAD line still appears and that the UnderCorridor culvert segment runs from the alignment to the daylight line.